When a key hive with an amber uses a cyclic password, walking the poles in reverse never opens it. A correct reverse run that starts at any pole should open the hive, and a wrong run should still reset it once. Today reverse runs fail.

In KeyHiveWithAmber, when the second pole of a cyclic run is lit, the code checks whether it is the requiredOrder entry just before the starting one. It wraps the index with Mathf.Repeat, so offset 0 with four entries gives index 3. If acceptReverseOrder is on and that pole matches, it sets reversedOrderActive. It also clears correctOrder right there, and the comment says outright that a cyclic reverse run is therefore never opened and gets reset. That defeats the point of accepting reverse order. The fix is to stop clearing correctOrder in that branch and let the reverse check that follows decide. I also need to rewrite the comment so it no longer describes the old behaviour.

I want a test that builds a four-pole amber hive with the cyclic password on. The test helpers need an AmberHive builder, and I am pulling the flag pole setup out of the existing key hive helper so both builders can share it. The test first lights 2, 1, 3, 0. That starts backwards and then breaks, so it should reset exactly once and stay closed. Then it lights 2, 1, 0, 3, which is a valid reverse run that wraps past index 0. That run should open the hive with no further reset. The test relies on acceptReverseOrder being on by default, which I still need to check.